Data-update events can fire when the fragment has no attached Activity, or after its view has been torn down, and the handler then crashes. Such late updates should be quietly ignored, so that the app stops crashing during detach and navigation.

Right now OnDataUpdated calls Activity.RunOnUiThread directly, and its own doc comment admits it relies on the Activity still being attached. If the model raises the event after the fragment detaches, Activity is null and the call throws. There is a second window too. Even when Activity is present at post time, the queued lambda runs later. By then the view may have been destroyed, and the body goes on to clear source and touch chart and empty-state views.

I'll read Activity once into a local so it can't change between the check and the call, and return early if it's null. Inside the lambda I'll return if this.view is null before any work, including source.Clear(). That way a dropped update doesn't empty the list either. I'm choosing to guard the handler rather than rework subscription timing, because events from another thread can still race any unsubscribe. I'll update the comment to match. A test should raise the event with no Activity attached, and again after the view is gone, and check that nothing throws and source is left as it was.